In the Bastion build code, the local holding the measured hull mesh bounds is called `traverseBounds`. It actually holds the hull's size, so the name misleads anyone reading the scaling maths. Give it a name that says what it is, with behaviour left exactly as it is.

In `Build`, a local gets the size of the hull's batched mesh bounds via `hull.GetComponentInChildren<MeshFilter>().sharedMesh.bounds.size`. Its x and z are then used to stretch the hull to the fixed 2.08 by 2.74 footprint the comment above describes. The variable is called `traverseBounds`, but it has nothing to do with traverse or the weapon. It is the hull mesh's size vector, not a Bounds object either. I'll rename it `hullSize` to match both what it measures and its type.

This is a pure rename of a local inside one line, so nothing outside the method can depend on it. The x scale, y scale of .80, z scale and the weapon transform all keep the same values. No other file needs changing. A test doesn't need new assertions. Any existing check that the hull ends up 2.08 by 2.74 wide, for example a 2.6 baked width giving an x scale of 0.8, should still pass unchanged.